During IMAP body synchronization, the server connection is left open when the folder loop ends. This happens on normal completion, on cancellation and on errors. Sessions should always be closed once synchronization finishes or is aborted, so that connections don't pile up on the server.

Right now, once the connection is established and the in-progress status is raised for the account, the body-sync routine fetches all folders with Utility.safeGetImapFolderColliction and walks them. Along the way it can bail out early. When cancellation is requested it sets e.Cancel = true and returns. Nothing on any of these exits disconnects the imap client, so the session stays open until something else tears it down, if anything does.

I'll wrap everything from the folder fetch through the cancellation check in a try/finally and call imap.Disconnect() in the finally block. That covers the early return on cancel and any exceptions, not only the happy path. Disconnect can itself throw, for example if the connection has already dropped. That exception must not replace the original one or break the cancel path, so I'll catch it and log it through Trace.Tracer as an error. A test should check that Disconnect is called once after normal completion, after cancellation and after an exception inside the loop, and that a failing Disconnect doesn't propagate.